In TeamBaseCommand, the call that fires the team-base weapon event goes through BaseEvents under a meaningless name, aalg, so nobody can tell what it does without digging into it. It should carry a descriptive name, consistent with the wider renaming of unclear members across the codebase, and behaviour must stay exactly the same.

TeamBaseCommand deactivates the base through BaseLookup, applies hits with BaseUpdater.ApplyHits, and then calls BaseEvents.aalg with TargetType.TeamBase, the first hit entry baseData.vsj[0], false, and the vsg, vsf, vsh and vsi fields. The opaque name is the whole problem. Its argument list and its place right after the hits are applied suggest it raises the weapon-fire event for the base, so FireWeapon is the name I'm giving it. The same kind of renaming is happening elsewhere, for example ZoneService.UpdateZone becoming SendImpactEvent and the listener add/remove methods getting readable names.

This is a rename only. The arguments and their order stay the same, and so does the existing comment that the list must not be empty, because vsj[0] is still indexed directly. The method's declaration in BaseEvents has to be renamed at the same time, and every other caller of aalg needs a search so the build still compiles. No behaviour changes, so the existing tests only need to still compile and pass. A new test is unnecessary, though it would still be useful to confirm that the team-base path fires the same event with the first hit as before.